One test, Linki_spolecznosciowe_i_przyciski_ekranow in MenuTesty3, checks two unrelated things: the social-media links and the menu buttons that open the shop, fisheries and fish screens. When it fails, its name and its first failed assertion don't say which area broke. Each area should have its own test so failures point to the right place.

Right now the test opens a single Sesja and clicks youtube, facebook, home and twitter. It asserts that four OpenURL entries appear in the log. Then, in the same session, it clicks Shop and expects loadedLevelName to be "sklep". After that it reloads Menu and goes on to Fisheries and the rest. Because it's all one test, a broken link stops the button checks from ever running, and the name mixes both concerns.

I'll split it into Linki_spolecznosciowe, which keeps only the clicks and the URL count, and Przyciski_sklepu_lowisk_i_ryb, which opens a fresh Sesja and starts at "click Shop". The button steps don't appear to depend on state left behind by the link clicks. They start from a new session in the menu scene, so the shop assertion should still hold, but I need to confirm the Sesja constructor starts in Menu. I'm not changing any assertions, only where the test boundaries fall.